When the launcher cannot find the QUADATO PDF executable, it works out the executable's name twice: once while searching and again when writing the log message. The name should be determined once per launch, so the search and the "nicht gefunden" log entry always refer to the same name.

Right now `Start` calls `FindExecutable()`, which calls `ExecutableName()` internally. If nothing is found, `Start` calls `ExecutableName()` again just to build the log line. That is redundant. If the name ever depends on something that can vary, such as platform or architecture checks, the log could also report a different name from the one actually searched for. I want one source of truth per call.

The simplest fix is for `Start` to compute the name once and pass it into `FindExecutable` as a parameter. The helper then stops deriving it itself. It is private, so `Start` is probably its only caller, though I should check for others before changing the signature. The search order stays as it is: beside the assembly directory, then one level up. A test should confirm that the name in the missing-executable log matches the name searched for, and that the user-facing message is unchanged.